When a send job finishes, the desktop send progress dialog can stay stuck with its close button disabled. The task service reports each scale's final result but never sets a result for the task as a whole, so the dialog seems to wait for a signal that never comes. Once every scale in the job has a final result, the user should be able to close the dialog.

The progress control, TaskSendNote.ctlSendProgress, is set up with a list of scales and a TaskTransmission, and is then fed TransStatusBean updates through UpdateTask. Each bean carries a per-scale TransScaleStatusBean in its scales map, with progress and Result. The dialog probably enables btnClose only when the bean's own task-level result is set. On the desktop side, the end of a send job looks like a bean whose scales all have a final Result and whose task Result is never filled in. So the close button never turns on. The fix I want is to treat the job as finished once every scale the dialog was set up with has a final result, and not to depend on the task field. I still need to check what counts as a final scale Result in ctlSendProgress, and whether a scale that never reports keeps the button disabled.

The test should pin down the real shape of the message. I set up the dialog with a single scale and check that btnClose starts disabled. Then I send a bean with only that scale at progress 100 and Result 1, leave the task Result unset, and expect the button to be enabled. btnClose is a private field, so the test reads it through reflection.